The battering ram's damage to the gate drops further on every hit after a crew member dies. With one dead crew a hit should always be 40 less than full strength, not shrink by another 40 each swing. Please make each hit's penalty apply only to that hit, so gate sieges stay balanced.

Right now, when the bash fires, each of dead1 through dead4 that is true subtracts 40 from att itself. Then gateHP is reduced by att. Because att is a field and is never restored, the penalty builds up across hits. With one dead crew, 160 goes to 120, then 80, then 40. It would probably keep going past zero, so a later hit could raise the gate's HP instead of lowering it. I have not checked whether anything else ever resets att.

The fix is to copy att into a local hitatt at the start of each hit. I subtract 40 per dead crew member from that copy and apply it to gateHP, leaving att untouched. This beats restoring att after the hit, since there is no hidden state to forget. Other code that reads att should still be looked at. A test should call several hits in a row with one dead crew and check that each hit deals the same amount. A second check with several dead crew should confirm the penalties add up within a single hit.